When the voice mute button's Button sits on the same GameObject as the VoiceMuteButton component, and its root is unset or left as that object, hiding it while voice is unavailable deactivates that object. It can then never show again. The button should stay visible and keep updating its muted icon.

Today VoiceMuteButton picks the root, or its own object when the root is unset, as the thing to show or hide. When that host is its own object, it already avoids deactivating itself, because OnDisable would drop the StateChanged subscription. It falls back to toggling button.gameObject instead. That fallback misses the case where the Button is on this very object. Hiding it kills the subscription the same way, so once voice is unavailable the mic never reappears. The fix is to skip the toggle when button.gameObject is our own object, and to leave the object shown. Hiding only the icon, or moving the subscription elsewhere, would be more invasive. The doc comment on root needs the same clarification.

In the voice test I'll build a Mic object with Image, Button and VoiceMuteButton all on it, with the root left unset and a mutedSprite named "mic_off". After joining the match muted, the test should assert that the object is still activeSelf and that the icon shows mic_off. That proves both that the object stays visible and that the subscription still drives the sprite.